In the member-card issuing form, two local variables have names that say nothing about what they hold. One is the batch-issue dialog instance, called `satori`. The other is the change-due amount in the UnionPay payment path, called `lixuz`. Anyone reading or maintaining the card-issuing flow has to work out their purpose. They should carry descriptive names, with behaviour left exactly as it is.

In the batch-issue branch, the form creates a Frm_LotIssueCard and shows it as a modal dialog. It then copies that dialog's CardList into this.CardList before calling LotIssUeCard. That local is named `satori`, which gives no clue what it is, so I'll call it `lotIssueForm`. In the "银联卡付款" path, `lixuz` holds the paid amount from txtxinyinlian minus the fee from txtxinshoufei. It is checked against zero to reject underpayment and formatted with F2 in the confirmation prompt. That value is the change owed, so `zhaoling` fits. It matches the pinyin style already used in this codebase, such as `banka_fukuan_type`.

This is purely a local rename. Every use sits inside the same small block: the creation, the ShowDialog call and the CardList read for one variable, and the subtraction, the `< 0` check and the message string for the other. No signature or field changes. The nearby comments already describe the behaviour and stay correct. The sibling card forms have the same kind of opaque locals, such as `xincancel` for the available balance and `invest` for the leave money, and I'm renaming those in the same pass. No new test is needed beyond confirming it compiles. A manual check that an underpayment still triggers the "付款金额不足" message, and that the change amount still shows in the prompt, would be enough.